On flexible working days, an employee who clocks in before the calculated day begin has the begin moved to just before that entry. This does not happen when the day is marked as an additional work day, so early entries on those days are handled differently. Additional flexible days should get the same early-entry adjustment as other flexible days.

Right now the adjustment of dayDefBegin happens only when several things hold. The first unassigned event of the work day is an entry event. It falls before the calculated begin and after endLastWorkDay. It lies on the work day's date. The day's WorkingTimeType is Flexible, and its WorkDayType is not AdditionalWorkDay. That last exclusion is what leaves additional flexible days out. On such a day an early clock-in keeps the originally calculated begin, which probably affects how that early event is assigned or counted.

The fix is to drop the AdditionalWorkDay condition and keep the rest of the guard as it is. The begin still moves to one minute before the entry, and only when the entry is after the previous day's end, so days can't overlap. I also need to update the comment that says "non-additional". I'm not adding a separate branch for additional days, because the rule is meant to be identical. Code further down that treats additional days specially may still need a look.

A test should use an additional flexible day with an early entry after the previous end and check that dayDefBegin becomes the entry minus one minute. It should also check two cases that stay unchanged: an entry at or before endLastWorkDay, and a non-flexible day.